The settings-validation handler in the DNP3 utility form uses a local variable called `ipArrray`. The name is misspelled, and it is also misleading. The same variable holds the split parts of IP addresses, subnet masks, gateways and colon-separated MAC addresses for both LAN1 and LAN2. Anyone reading the checks has to work out that the "IP" array often holds a mask or a MAC.

Please give it an accurate, correctly spelled name that fits every use. The validation behaviour and the error messages must stay exactly as they are.

The handler validates the network settings typed into the form before it does anything with them. It declares one local string array, `ipArrray`, and reuses it for every field. For LAN1 it splits `TB_IP1`, `TB_MK1` and `TB_GW1` on dots and requires exactly four parts. Each part must pass `byte.TryParse` with `NumberStyles.None`, so only digits that fit in a byte are accepted. It then splits `TB_MC1` on colons, requires six parts and runs `byte.Parse` with `NumberStyles.HexNumber` on each one inside a try/catch. For LAN2 it does the dotted check on `TB_IP2` and `TB_MK2`, then the MAC check on `TB_MC2`. Any failure shows a message such as "LAN1: Wrong Mask" and returns.

The trouble is only in the name. The triple "r" is a typo, and "ip" describes just one of the field kinds the array holds. When a reader reaches the MAC block, `ipArrray = TB_MC1.Text.Split(':')` looks like a mistake even though it is correct. A name should describe what the array always is: the separated parts of some address-like value. I'm choosing `addressParts`. It covers dotted IPv4-style values and colon-separated MACs equally well, and it reads naturally in `addressParts.Length == 4` and `addressParts[i]`.

The repetition does invite a bigger cleanup, such as a helper that takes the text, the separator, the expected count and the parse style and returns whether it is valid. I'm deliberately not doing that here. Folding the blocks together would change the control flow, and it would mean choosing between the two parsing styles the code currently mixes: `TryParse` for the dotted fields and a `byte.Parse` inside try/catch for the MACs. Those choices deserve their own review. A pure rename carries no risk of changing what input is accepted, so it can go in on its own.

The rename has to be complete within the method. I'll replace the declaration and every assignment, `Length` check and indexer use across the seven blocks. After the `TB_MC2` block the handler continues, building `response` and whatever follows, so I still need to search the rest of the method for any remaining `ipArrray` reference. A missed one would fail to compile, so the compiler backs up that check. The variable is local, so nothing outside the method should refer to it, but a quick project-wide search for the old spelling costs nothing.

For edge cases, the point is that none of them move. Empty segments from input like "1..2.3" still fail the byte parse. Segments with signs or whitespace are still rejected, because `NumberStyles.None` is unchanged. Values over 255 still fail. MAC parts that aren't hex, or are longer than a byte, still throw and land in the catch. Wrong part counts still take the else branches that show the error and return. The existing comments about exactly four dot-separated parts and exactly six colon-separated hex parts remain accurate as written.

If there are tests around this form, they should show that validation is unchanged. Valid LAN1 and LAN2 settings should pass through to the rest of the handler. Each field with a bad value should produce its own existing message: wrong IP, mask, gateway or MAC for LAN1, and wrong IP, mask or MAC for LAN2. A MAC with five parts, or with a part like "GG", should still be refused. Since the change is a rename, a clean build plus those checks is what confirms it.